When several elements are selected and resized from the left or top edge with grid snapping on, only the first element keeps its right or bottom edge in place. The other selected elements shift instead of resizing. Every selected element should keep its opposite edge fixed.

Inside the snapping block (probably reached only for the first, reference element), the code computes snapDeltaLeft and snapDeltaTop and moves newSizeStart. It also reduces width and height there. Afterwards, a shared section applies offsetX += snapDeltaLeft and offsetY += snapDeltaTop to every selected element, and its comment admits that the size was shrunk only for the first. So each other element's left or top edge moves by the snap amount while its size stays the same, and its right or bottom edge drifts.

I move the width -= snapDeltaLeft and height -= snapDeltaTop adjustments out of the snap block and into the shared section, next to the offset updates. I cannot simply add them there and leave the originals, because the first element would then be shrunk twice. A left and right drag together still works, since the width loses the left delta and gains the right delta. I should confirm that snapDeltaLeft and snapDeltaTop start at zero when those edges are not being dragged. A test should resize a multi-selection from the left and top with snapping. It should check that every element keeps its right and bottom edge and that the first element's size changes only once.